The quest test asks the server for the player state twice, once to read the user fields and again to check quest progress and the item box. That second round trip is unnecessary. The assertions should all run against a single fetched snapshot, so the test is faster and self-consistent.

Right now the test calls ServerPlayer() and immediately indexes "user" for the gold, level, experience and current_lp checks. Then it calls ServerPlayer() again into a separate `player` variable, only to read "user_quest" and "item_box_info". Each call is probably a full server fetch, so the test does extra work. It could also check two different snapshots if anything changes state in between.

I'll fetch once. I'll declare `player` and `user` together in one statement, with `user` cast from `player["user"]`. The later duplicate declaration then goes away. Moving the existing declaration up is cleaner than adding a third variable or reshaping the assertions. Every expected value stays as it is, including the InRange bounds of 15 to 16 for current_lp. The test should still pin the same gold, level, experience, quest string and item box suffix, now all read from one response.